The CSV writer emits broken output when a value contains a double quote, the separator, or a line break. With quoting on, embedded quotes are not doubled. With quoting off, such values are written raw and split or corrupt the row. Values should be escaped the standard CSV way, so that any reader can parse the files correctly.

Right now the writer builds each field with a format string: when _quote is set it wraps the value in quotes, otherwise it writes it as is, always followed by _separator. The comment says it plainly: embedded quotes, separators and newlines are never escaped. A value like a"b comes out as "a"b" with quoting on. With quoting off, a value holding the separator or a newline breaks the column or row structure.

I'll escape each value before it reaches the format string, and keep the format string itself. If _quote is on, the format already adds the outer quotes, so I only double the embedded quotes. If _quote is off, I add quotes myself, but only when the value contains a quote, \n, \r or the separator. Clean values stay unquoted, as before. A null value passes through untouched, and an empty or null _separator is guarded against. Tests should cover embedded quotes in both modes, a separator and a CR/LF inside an unquoted field, and plain values being unchanged.